If the updater process dies partway through swapping files, the client folder can be left with a mix of versions: some files already replaced by the new release, and new files already added. The next run should detect this interrupted swap, put the client back to its prior state, and clean up the leftover rollback data. There should be a test that covers this recovery.

The engine keeps recovery data under a "rollback" folder inside the state directory. That folder holds a progress marker ("andamento.txt"), copies of the original files under "arquivos", and a "novos.txt" list of files that the swap introduced. The existing tests probably do not cover a run that starts with this folder already present. Recovery on startup is the most fragile part, so I want it covered. I set up the scenario by hand rather than trying to kill a process mid-swap, because that makes the test deterministic.

The scenario is as follows. The client has a signed v1 manifest listing b.txt. On disk, b.txt already contains v2 content and c.txt exists as a new file. The rollback folder holds b.txt's original "b" and lists c.txt in "novos.txt". After Motor().Executar(false) returns true, the test checks three things: b.txt is back to "b", c.txt is deleted, and the rollback directory is gone. I still need to confirm that Executar actually performs this recovery before doing any update check, and that it removes the folder afterwards.